The widget container views import many namespaces they no longer use, which drags in unrelated modules and hides real dependencies. I want these imports cleaned out while the menu-building code keeps compiling and keeps listing every menu context, in the same order, when the menu is built.

This file imports I4Framework.DataContracts, DynamicLayout, Wcf and several Puzzle.Predefine spread, utils and flash-order namespaces. As far as I can tell, nothing in the file uses any of them. The sibling views have the same clutter, and I am trimming those too. When the menu is built, the code assigns the result of menuManagerFactory.FetchMenuManager().GetAllMenuContext() directly to a List<MenuContext> and loops over it. That assignment only compiles if the method returns a List<MenuContext> or a type derived from it. I would rather not depend on that, so I turn the result into a list with ToList().

The copy is also a snapshot. If the manager's collection changes during the foreach, the loop is unaffected and throws no modification exception. The cost is an extra list allocation each time the menu is built, which is trivial. ToList needs System.Linq, so I should confirm the file still imports it after the cleanup. A test should check that the built menu still holds one entry per context, in the manager's order.